Splitting a stepped frequency range around power measurement ranges goes wrong when no measurement range overlaps it, whether there are no measurements at all or they all lie outside it. That range should come back unchanged as one plain step range.

Right now every power measurement range is merged and sorted, then walked in order with pmr inside a `while (true)` loop. That loop splits r into plain step pieces that stop just before each measurement range. The loop assumes at least one relevant measurement range exists. If the merged list is empty, it probably indexes into nothing. If the ranges lie entirely before or after r, the split is computed against ranges that have nothing to do with r. Either way the caller does not get r back intact.

I will keep only merged ranges that overlap r. The test is inclusive, m.End >= r.Start && m.Start <= r.End, so a range that just touches r's edge still counts. If none are left, I add r as-is to ranges_kHz and let the loop condition skip the walk. Guarding only the empty-input case would not be enough, because non-overlapping ranges would still reach the walk. Tests should cover no measurements, measurements fully outside r, and one touching r's boundary.